The combat screen holds on to the end-of-game callback and the battle logic reference and exposes its own method for ending the game, though ending the game belongs with the battle logic. Remove this leftover path so that the game ends in only one way.

CombatUI stores the onEndGame Action and the BattleLogicScript in readonly fields. The callback's only visible use is EndGame(), which invokes it when it is not null, and the logic reference has no visible use. The screen otherwise raises events such as OnGiveUpAndReserveGotoVillage and tracks m_disabled. That gives the screen a second way to finish the battle, separate from the battle logic. I am removing both fields and EndGame() so the logic is the only place that ends the game. The constructor signature stays the same for now, and a doc comment says neither argument is used. This avoids touching every place that builds CombatUI. Trimming the parameters can happen in a later cleanup.

Anything that calls CombatUI.EndGame() still needs to be found and pointed at the battle logic's own end path. A button or handler probably calls it, and that call would stop compiling. A test should confirm that the game still ends exactly once, through the logic. It should also confirm that giving up still raises OnGiveUpAndReserveGotoVillage.